The numeric helpers used across the UI and geometry code have unreadable names. The list control's range selection, bounds-checked item lookup and page-up/page-down clamping all go through calls whose meaning can't be read at the call site. The same is true of the grid sizing, combo-box revert and path-offset code. I want every caller moved to a helper with plain, descriptive names for range, between-check, min, max, clamp, floor, round and near-zero tests. Behaviour must not change. The aim is that the selection and paging logic can be read and reviewed without guessing what each helper does.

In this list control, several spots lean on the opaque helper class `tVuE.XVuG`. `SelectRange` and the enumeration that walks `a` to `b` both get their sequence from `qVuz(a, b)`. `GetItemAt` and `GetContainerAt` guard with `TVKr(a, 0, eVaz.mVap.CV6u(this), true)`. Out-of-range indices return `default(TItem)` or null rather than throwing. Page-up takes `HVu4` of the selection start minus the page size and the first selectable index. Per the comment, start 12 with page size 5 gives 7, and start 3 lands on the first selectable index. Page-down uses `BVuJ` with the selection end plus the page size and the last selectable index. From usage those are a range, an inclusive between-check, a max and a min. I'm pointing each call at `Utilities.Numerics.NumericExtensions` with `Range`, `IsBetween`, `Max` and `Min`.

This has to be a pure rename. The arguments, including the trailing `true`, stay exactly as they are. I'm not touching the upper bound passed to the between-check either. Whether `CV6u(this)` is a count or a last index still needs a look, because elsewhere `IsValidIndex` uses `LastIndex`. Any off-by-one question there belongs to a separate change. This file has no using directive for the old namespace and calls it fully qualified, so I'll write `global::Utilities.Numerics.NumericExtensions`. That keeps the style consistent and rules out any clash with other `Min`/`Max`.

The same helper is used far beyond this file. There are double overloads for the between-check, near-zero tests with a tolerance, rounding with `MidpointRounding.AwayFromZero`, floor and clamp in the grid band sizing, plus the combo-box revert and the curve and outline code. Every call site has to move together, and files that imported the old namespace swap their using directive. Otherwise the old class can't go away.

Tests should pin down the following behaviour. `GetItemAt` and `GetContainerAt` return default or null just outside the valid range. `SelectRange` selects both endpoints inclusively. Page-up from 12 with page size 5 selects 7, and from 3 it selects the first selectable index. Page-down never goes past the last selectable index.